With nullable reference types enabled, DocumentInfo and DocHeader claim non-null values where null is a normal outcome: a document with no header block, or a header missing "Type" or "Title". Callers get no warning and can dereference null. The signatures should tell the truth.

Today DocumentInfo's Header is typed as a plain DocHeader, yet Type and Title already read it through the null-conditional Header?["Type"] and Header?["Title"]. The DocHeader indexer returns null when TryGetValue misses, and Parse can evidently come back without a header, since its comment describes searching the whole document for the first json fence when no "DOCUMENT HEADER" section exists. The types say "never null" while the code produces null, so the compiler flags the mismatch inside, and callers go unwarned.

I'll annotate rather than substitute empty defaults. An empty header or an empty-string title would hide the real distinction between "no header" and "header without that key". So Header, Type, Title, the indexer and Parse all become nullable. Every caller of Type, Title, Header and the indexer then needs a look for warnings and explicit null handling. A test should load a document without a header and assert that Header, Type and Title are null. It should also check that Title is found through a lowercase "title" key.